The voice enums in the model have renamed members, and the voice stack panel and voice take panel still use the old names, so the UI no longer matches the model. Both panels need to follow the new names. What users see must stay the same: the "Natural"/"Robot" timbre choices and the "Tune to key"/"Follow the piano roll" modes keep their labels and behaviour.

Right now the voice stack panel uses three old member names. A new voice layer starts with `VoiceBase.Record`. The "Robot" combo item is tagged `VoiceTimbre.Robot`, and its selected index is worked out against that value. Choosing Robot sets `VoiceBase.Melodize` and a `CarrierNoiseMix` of 0.15. These now map to `VoiceBase.Sung`, `VoiceTimbre.Vocoder` and `VoiceBase.Melody`. In the take panel, `VoiceTargetMode.Key` becomes `Auto` and `PianoRoll` becomes `Score`. That covers the mode items, the early return that skips re-tuning unless piano-roll mode is active, and the selected-index sync. I am only swapping identifiers. The combo text stays "Robot" and "Tune to key", and the index logic keeps the same shape, because users should notice no change. The comments that say "Robot" mean the on-screen label, so I leave them alone.

The rename itself carries a risk. If projects are saved with enum names rather than numbers, old files holding "Record", "Robot" or "PianoRoll" will no longer load cleanly. The serialization and any migration probably need a look. I should also search for other uses of the old names. A test should check three things. First, a newly added layer gets `Sung`. Second, picking the Robot item sets `Vocoder`, `Melody` and 0.15 noise mix. Third, a pattern in `Score` mode shows index 1 and re-tunes after note edits, while a pattern in `Auto` mode does not re-tune.